The device proxies still refer to event-log and idleness-direction enum members by names that no longer match the enum definitions: IdlingStart, UninterruptedDriving, All and WorkingPeriod. The data project therefore fails to build. The idling report and the idleness metrics filter should compile against the current enum names and keep their behaviour. That means counting the same idling and continuous-driving events per driver, computing the same totals and percentages, and choosing the same metric sets for each idleness direction. Other proxies that use the driver-journey enums need the same alignment.

Right now the idling summary keeps the events whose Type is EnumEventLogType.IdlingStart. It sums their TotalTimeValue as seconds to get a grand total, groups events by DriverId, and builds each driver's idling list, uninterrupted-driving list, formatted idling time and share of the grand total. It then orders drivers by the combined count of the two lists. Further down, a switch on EnumIdlenessDirectionType concatenates outside-period and working-period metrics for All and takes only the working-period metrics for WorkingPeriod. Every other value falls through to outside-period metrics only. None of this logic is wrong. The problem is that the member names it uses no longer line up with the enums the rest of the code is being moved to.

I could add old-name aliases to the enums so nothing here has to change. That keeps two spellings for one value, though, and the neighbouring proxies are already switching their EnumDriverJourneyType references to the upper-case names, for example START_TRIP, END_TRIP and START_DIRECTION. So I'll map each old member to the current one by meaning. IdlingStart becomes IDLING_TIME, UninterruptedDriving becomes MAX_DRIVING_TIME_EXCEEDED, All becomes ALL, and WorkingPeriod becomes ALLOWEDPERIOD. The WorkingPeriod to ALLOWEDPERIOD mapping is the least obvious one. I still need to check in the enum that ALLOWEDPERIOD really means the working period. I also want to confirm the integer values behind IDLING_TIME and MAX_DRIVING_TIME_EXCEEDED match what stored event logs hold, because a mismatch would silently empty the report instead of failing the build.

The arithmetic has to stay as it is. The percentage divides by totalTimeIdlingEvents.Ticks. It is guarded only by the driver's own idling ticks being above zero, which in practice implies a non-zero total, as long as TotalTimeSpan and TotalTimeValue agree. The grand total and the per-driver filter must both use the same IDLING_TIME type, or the shares stop summing to 100. The comment above the default branch still says "All and WorkingPeriod". I'll probably reword it to the new names so it doesn't mislead.

Other places need the same treatment. The journey proxies switch to the new EnumDriverJourneyType names. Interval iteration moves from Each to EachInterval. The GPS query projects with a LINQ Select after MongoSelect, and its output flags compare against renamed EnumEventType members. GroupSameJourneys becomes an extension method, so its callers may need a look. Any remaining references to the old names elsewhere in the project still need a search.

A test should cover a few things. With a mix of IDLING_TIME, MAX_DRIVING_TIME_EXCEEDED and unrelated events across two drivers, each driver's idling list should hold only IDLING_TIME events and each driving list only MAX_DRIVING_TIME_EXCEEDED events. The formatted time and rounded percentages should match the seconds supplied, and drivers should be ordered by combined count. For the direction switch, ALL should return outside-period metrics followed by working-period ones, ALLOWEDPERIOD should return working-period metrics only, and any other value should return outside-period metrics only.